When the service sends a queued message, it rewrites the send time of every row still waiting in Msg_to_temp. Messages scheduled for later get the current time stamped on them and can go out early or lose their schedule. Only the message just sent should get its time updated. Later messages must stay queued with their original time.

In both send paths, after a message goes out, the code runs "update Msg_to_temp set msg_time = getdate()" with no condition. It then deletes that single row by msg_id, taken from _row[0]. Because the update has no where clause, it stamps the whole temp table. Any row scheduled for tomorrow now looks due, so a later poll probably sends it at once. The fix is to add the same "where msg_id = " filter the delete already uses. I am not moving the timestamp logic elsewhere or changing how due rows are picked. The stamped time probably matters because the sent row's time is what ends up recorded for it in Msg_To, so the per-row update has to stay. Both copies of the statement need the change, the outer one and the nested retry.

While I'm here, the three StringBuilders for mobile, source terminal id and content are created empty and then have Length set to 21, 20 and 225. I'll give them those capacities at construction so they match from the start. They are probably filled by the gateway receive call, so their sizes must not change. A test should queue one message with no time, one an hour in the past and one a day ahead. It should check that only the first two reach the outbox, that "later" is still the only title left in Msg_To_Temp, and that the sent rows carry a non-null Msg_Time in Msg_To.